The reward-list handler in Upgrade_presentManager is hard to read. Its locals have meaningless names like num, @int, int2, transform2, sFSArray2 and persent_item2. Anyone changing how the upgrade gift rows are filled, greyed or labelled has to work out what each value means before touching it. I want the handler's locals to have names that describe what they hold: the reward count, the row, the get button, the state, the tool list, each tool. Behaviour must stay exactly the same, including the existing quirks the comments describe. The same cleanup is happening in other UI scripts.

The handler reads rewardList from the result object and logs a warning when there are fewer than 10 entries. It then walks the entries, indexing persent_list by position. For each entry it pulls numId, libaoName and state. It finds the btn_get child and its Upgrade_click, and greys and disables the button when state is not 1. When state is 2 it also shows the "get" sprite and sets the label to "已领". It sets reward_id and the day and name labels. Finally it builds a persent_item array from toolList. The logic is fine. The problem is that every local is named after its type or carries a numeric suffix, so "int2 != 1" tells the reader nothing.

The need is readability only. I'm renaming each local to its role. num becomes rewardCount, @int becomes rewardId, utfString becomes giftName and int2 becomes state. transform and transform2 become row and getButton. sFSArray2 and num2 become toolList and toolCount, sFSObject2 becomes tool, and persent_item2 becomes item. This matches what I'm doing elsewhere: component/component2 to panel/label in AnnouncementManager, flag to autoJoin in ArmyBossClick, and the numbered transforms to named slots in Inner_full_reward.

I could also restructure the handler. For example, I could bound the loop by persent_list.Length, drop the redundant default assignment before array[j] = item, or fix the dictionary key issue noted below. I'm deliberately not doing any of that. The comments document current behaviour: more rewards than persent_list.Length throws, and fewer than 10 leaves rows untouched. Changing those quietly inside a rename would mix a behaviour change into a pure cleanup and make review harder. Those belong in separate work. I'm also keeping sFSArray, sFSObject, upgrade_click and array as they are, since they are already understandable or outside the scope of this pass.

Edge cases are about not changing semantics. The state checks must stay exactly "!= 1" and "== 2", in the same order, so state 2 still both greys the button and shows the claimed mark. The day label must still concatenate the numeric id into "第" + id + "重". The server keys ("numId", "libaoName", "state", "toolList", "toolIndexName", "toolName", "toolCount") are strings and must not be touched. The inner loop variable item must not shadow anything. The field it fills, toolCount, is distinct from the new local toolCount, but the member access item.toolCount is unambiguous, so that's fine.

Nothing else has to change. These are method locals, so no other file references them. The comment after the loop mentions a dictionary keyed by row index. Any code there that uses the old local names (transform, @int) needs a look to confirm it is updated consistently, or it won't compile.

A test should pin down that, for a given rewardList payload, the row labels, button sprite, collider state, reward_id and resulting persent_item arrays are identical before and after. It should cover states 0, 1 and 2, a list shorter than 10, and a tool list with several entries. Compilation itself is the main guard for a rename like this.